The password-guarded Setup test in the client tests spells out the whole wrong-then-right password sequence by hand, and the server tests repeat the same sequence with different captions and texts. Both should express the check once, so they stay consistent and are easier to read and maintain.

Today C2_Password_WrongRefused_RightOpensTabbedSetup_WizardPages clicks mnuS_Setup, answers "wrong", asserts the refusal text in the "MA5 Password" message box, asserts frmSetup is not open, then clicks again, answers "secret", waits for frmSetup and fetches it. The server test does the same with an empty caption, "Incorrect Password!" and "pw". Only the form, caption, refusal text and password differ, so I'll pull the sequence into a Ui helper taking the form, item, caption, refusal and password, and returning the opened dialog. It still looks for "frmSetup" by name, which fits both callers, though other dialogs would need that generalised. The client test casts the result to frmSetup as before.

While in Ui, I'll factor the repeated "visible and shown_raised" check used by Open and MessageBox into a small Shown helper. The tests should behave exactly as before: refusal is asserted, nothing opens on a wrong password, and the right one opens the tabbed setup.